The grocer code has casts that do nothing: shop index cycling, restock time and restock notifications all convert values to the type they already are. Clear out that noise so that only the conversions that really narrow a value remain visible, without changing behaviour.

OnNextGrocerModel and OnPrevGrocerModel cast the result of MathUtils.Wrap to int before storing it in _currentShopIndex. Dropping the cast only compiles if the Wrap overload picked for these arguments already returns int. That is probably true, since both _currentShopIndex and NumberOfAvailableShops look like ints, but I still need to confirm which overload is chosen. If only a float or long version exists, the cast is doing real work and has to stay. The wrap itself is unchanged: it still steps the index forward or back and wraps against the count of ready shops, not the registry size.

Two other spots get the same treatment. In GetTimeUntilRestock, the (long) in front of Convert.ToInt64 is redundant because that call already returns long. In the restock notification, the (int) on ItemId goes, which assumes ItemId is already an int, and I need to check that. The (int) on GetTimeUntilRestock in the notification stays because it truly narrows a long, and the comment there has to be updated to say so. Tests should pin down wrapping from the last shop to index 0 and from 0 back to the last.